The service kinds for the linked accounts (Strava, TrainingPeaks, Ride with GPS) go by different names in different parts of the app. The settings page says KIND_STRAVA_SEGMENT, KIND_TRAING_PEAKS and KIND_RIDE_WITH_GPS. The model code uses SERVICE_STRAVA, TRAININGPEAKS and ROUTE. One of them is misspelled, and the Strava one suggests only segments. The Strava payment-type check also names its failure result differently from what the Strava code returns. Each service should have one plain, correctly spelled name used everywhere, so it is clear which account a piece of code reads or writes.

The settings page reads and writes linked-service accounts through serviceProviderAccessor.GetAccount and SaveAccount, keyed by SERVICE_KIND. For Strava it uses KIND_STRAVA_SEGMENT. For TrainingPeaks it uses KIND_TRAING_PEAKS, which is misspelled, and for Ride with GPS it uses KIND_RIDE_WITH_GPS. Elsewhere, the Strava model code asks for SERVICE_STRAVA, the TrainingPeaks sync asks for TRAININGPEAKS, and the course cleanup asks for ROUTE. All of these are meant to name the same three accounts. With that many spellings, a reader cannot easily confirm that the page that saves a token and the sync code that reads it agree on the key.

I am settling on STRAVA, TRAINING_PEAKS and RIDE_WITH_GPS and using them everywhere the page touches a kind. That covers the initial read in the constructor, UpdateStravaAuthStateText, the Training Peaks and Ride with GPS toggle refreshes, the accounts built after sign-in, UpdateStravaPaymentType, both deauthorize handlers, RideDeauth, and PostAsync. PostAsync filters on kind: anything other than Strava or TrainingPeaks is logged and gets "invalid param". It then branches on Strava to refresh the token first and to clear StravaAccessToken afterwards. Those comparisons move to the new names with no change in logic. I am renaming the members rather than adding aliases next to the old ones. Aliases would keep every current spelling valid and leave the confusion in place.

The same cleanup applies to the Strava payment check. UpdateStravaPaymentType skips the update when the result equals StravaPaymentTypeUnknown, but the Strava code returns StravaPaymentType.Error when no account is saved. I am comparing against Error so that the page checks for the value the utility actually returns. The behaviour described in the comment stays the same: any known type is stored, with non-Summit stored as "FREE", and a failed check leaves PaidType untouched.

The renames have to land together across files, or the build breaks. The Strava model, the TrainingPeaks sync, and the course-enable check move to the new SERVICE_KIND names. The course-enable check and the Ride with GPS course code also move COURSE_SOURCE to RIDE_WITH_GPS, and that comment wording is updated to match. I still need to look at the remaining callers and at how ServiceKind and course source are persisted. If either is stored by name rather than numeric value, renaming would cut off accounts or courses that users have already saved, and I would need a migration or to keep the underlying values fixed. The log line in PostAsync also prints the kind, so its text will show the new names.

Some edge cases need a check. After linking Strava, the code reads the account back under STRAVA right after saving it under STRAVA, so the PaidType check only works if both sides use the same key. That is exactly what the unified names make easy to see. RideDeauth saves under RIDE_WITH_GPS, and the sync code must read that same key so a revoked account stops course downloads.

For tests, I want to pin three things. First, an account saved from this page under each kind is the one GetAccount returns to the sync code. Second, PostAsync with RIDE_WITH_GPS returns "invalid param" without making a request. Third, UpdateStravaPaymentType leaves PaidType unchanged when CheckPayment returns Error and writes "FREE" for a known non-Summit type. A round-trip test on previously persisted account data would catch any problem with how the names are stored.